No test covers the rate-this-app prompt that appears after a player has finished enough levels. If it broke, whether by not appearing or by showing wrong or empty text on its message or buttons, nobody would notice. A regression test should confirm it appears with the right wording.

The test class already drives gameplay through helpers such as Play, Flip and Finish, and it reads post-game state through PostGame. The level-one flow is tested. The rate prompt, which the post-game screen probably shows once SaveGameManager.Active.NumberOfLevelsPlayedSinceRateUs passes some threshold, has no test. I won't change game code. I'll add one test that plays level 1 and forces the counter to 100, which should be well past whatever the threshold is. It then makes the same flip and finish moves as the existing level-one test, so the level really completes. Setting the counter directly is better than playing dozens of levels, because it's quicker and keeps the test independent of the exact threshold.

The test should check that rateThisAppController is active in the hierarchy. It should also pin down the exact message text and the three button labels, which are read from each button's child Text, in order: rate, remind, decline. That catches a label that is missing or swapped. Finally, it should assert that Errors is empty, so no exceptions were logged along the way.